Lua scripts calling BlackBoard methods that have optional trailing parameters in C# must currently pass every argument. SendMessage, GetData, GetULong and GetInt fail with an argument-count error when the last argument is left off. The GetFloat and GetBool overload dispatch never matches a two-argument call, whether the key is a number or a string. Lua code should be able to leave out the trailing default argument and get the C# default, as a C# caller can. Other generated wrappers, such as Follower, PosEffectAction and NewEffectManager, need the same treatment so the binding layer behaves consistently.

The BlackBoard wrapper functions for SendMessage, GetData, GetULong and GetInt begin with ToLua.CheckArgsCount(L, 3). That demands the object plus exactly two arguments. A Lua call such as bb:GetData(id) therefore throws before it reaches C#, even though the C# methods apparently take a defaulted second parameter. GetFloat and GetBool already dispatch on lua_gettop and TypeChecker.CheckTypes, but every branch I can see requires count == 3. A one-argument call with a uint or a string key falls through every branch to the failure path.

The root cause is that the wrappers were generated from the full parameter list only, ignoring optional parameters. The fix is to treat a defaulted parameter as an extra arity. For each method I read the Lua stack count and branch. With count 2 I call the C# method without the trailing argument and let the compiler supply the default. With count 3 I keep the existing full call. Anything else returns luaL_throw with "invalid arguments to method: BlackBoard.<name>", which matches the error style of the existing overload dispatchers.

I could instead read the stack slot with lua_isnoneornil and pass a hard-coded default. That would copy default values into the wrapper, and they would drift if the C# defaults change. Calling the shorter C# form keeps the default in one place. Where a method is not overloaded, I keep the strict luaL_checknumber and CheckString readers inside each branch rather than TypeChecker, so bad argument types still give the usual check errors. GetFloat and GetBool are overloaded on uint versus string keys, so they need TypeChecker-guarded count == 2 branches for both key types, placed before the existing three-argument branches and using lua_tonumber and ToLua.ToString like their siblings.

Edge cases. An explicit nil passed as the third argument still counts as 3, so it goes to the full branch and fails the type check there. That matches today's behaviour and is acceptable. For GetFloat and GetBool, the order of the uint and string checks matters if TypeChecker accepts numeric strings as numbers. I keep the uint-first order the existing branches use. The return value for every new branch stays 1, with the same push call as the full form.

The same defect exists in other generated wrappers. Follower.SetObjectToLua and SetObject need a four-argument form with the ActorData omitted. PosEffectAction.SetPos needs a four-argument form with the trailing uint omitted. SetBone needs four-argument forms for both the EnumBone and int variants. NewEffectManager.PreCreatePrefabs needs every arity from 1 to 4. There are more files beyond these. It would be better to fix the generator so it emits optional arities, otherwise the next regeneration reverts this. That still needs a look.

A test should call each BlackBoard method from Lua both with and without the trailing argument. It should check that the short form returns what the C# call without that argument returns, and that the full form is unchanged. For GetFloat and GetBool it should cover one-argument calls with a numeric key and with a string key. It should also check that a wrong count, such as none or three extra, raises the "invalid arguments to method" error naming the method.